The pivot fields panel misbehaves in three ways. Re-attaching it to a spread leaves the old StateChanged handler in place, so handlers pile up and fire repeatedly. Dropping a field onto empty space below a list's items puts it at the top instead of the end. Dragging a field downward within the same list lands it one slot too far. All three should work as a user expects.

AttachSpread currently subscribes OnStateChanged to the UIManager every time it is called and never unsubscribes. The existing comment even admits that each call adds another subscription while Dispose removes only one. The fix is to detach from the old _spread's UIManager before swapping in the new spread. I guard with a null check because the first attach has no previous spread. After that, exactly one subscription exists and Dispose balances it. I still need to check that Dispose removes the handler from the current _spread.

For the drop index, the else branch that handles empty space sets index to 0. That is only right for an empty list. Using listBox.Items.Count appends instead, and it still gives 0 for an empty list.

The reorder bug happens because the index is computed against the list while the dragged item is still in it. When the target is past sourceFieldIndex, removing the item shifts everything after it up by one. So I pass index - 1 to ChangePivotField whenever index > sourceFieldIndex. Tests should cover these cases: repeated AttachSpread firing the handler once, a drop on empty space in both a populated and an empty list, and moving a field down by one, down to the end, and upward.